Loading from storage sometimes gives back nothing at game start. If a worker thread asks for a file before the storage component's Start has run, the call gives up and returns null instead of waiting. Load should wait for the component to start up, so the saved data is found.

Load blocks on mInitialized in steps of WaitInterval, and after every timeout it returns null if mAlive is false. Right now mAlive only becomes true in Start, together with mInitialized.Set. Game.Start runs Model.Load on a background thread, and that thread can reach Load before this component's Start has run. Its first timeout then sees mAlive still false and returns null, even though the component exists and is about to start. The "stays false until Start runs" comment describes exactly this failure.

I'll set mAlive in a new Awake so the component counts as alive from the moment it wakes. Load then keeps waiting until Start sets the event. I'm keeping the timed wait rather than waiting with no timeout, because the mAlive recheck is still how a pending Load gets out with null once the component goes away. That presumably happens where mAlive is cleared, which I should check. One edge case needs a look: a component that wakes but never starts, for example because it is disabled, would now keep Load looping. A test should build the scene, call Load from a worker before the first frame, and expect real data back. It should also check that Load still returns null once the component is gone.